Writing a line to SysLog.log throws whenever something else has the file open, for example a reader tailing it or a test counting lines while other tests write. Logging should never break the caller. A line that cannot be written should be quietly dropped instead.

Right now the logging method takes logLock and calls File.AppendAllText on SysLog.log in the application's base directory. The lock only serialises writers inside this process. If another process, or any code that opens the file without sharing, holds it at that moment, AppendAllText throws an IOException. That exception escapes into whatever code was only trying to record a message. The test that counts ".net" lines reads the log while other tests keep writing, so it probably triggers exactly this. That test's reader also needs to open the file with FileShare.ReadWrite.

I am choosing to catch IOException inside the lock and discard the line. I am not adding retries or a wait loop: retrying would slow every caller, and losing one diagnostic line is acceptable. I am catching only IOException so that other failures still surface. I need to confirm that exceptions such as UnauthorizedAccessException are not IOException subclasses. A test should hold the file open without write sharing, call the log method, and assert that it returns without throwing.